The Remote IO configurator page does not fit the shared page flow that MainUC uses to load and apply tabs. Its save does not go through the common SaveUI path, and it does not report success or failure. The link status is not read when the page loads, and remote IO changes are probably not written to the device on apply. Remote IO edits should load fresh link status, save like the other pages, and be written when the user applies.

Right now the Remote IO page's LoadUI clones Solnonix.device into deviceAlt and fills the combos without ever reading the link status. Its SaveUI is a plain public void, so MainUC cannot call it through the override that the other configurator pages share. It also cannot tell a failure from a success. I want LoadUI to call device.remIOData.ReadRemoteIO_LinkStatus() before the clone and return false if that read fails, so a failed read stops the load. I also want SaveUI to become override bool SaveUI(ref string err) and return true once it has copied values into deviceAlt and set pluginAltered.

The SaveUI override probably only compiles if the base class declares it virtual, and I still need to check that. Saving only fills deviceAlt. Nothing reaches the device until the apply path calls remIOData.WriteDataIfAltered against the initial data, and I add that call next to the other writes. A test should load the page, change a setting, apply, and check that the register image holds the new value.